When the header table has no row whose HistoryStatus is 'C', SetVersionAndTerminatorInfo still tries to read job, version and terminator values from an empty reader. It should fail cleanly instead: return false, log "Could not get version info from header database table.", and release the reader.

Right now the method treats a non-null reader as success. It calls dataReader.Read() without checking the result and then casts LineTerminatorType, JobID and IDEAllianceVersion straight from the reader. When the Top 1 query matches no 'C' row, Read() returns false and the column access fails with an exception. The caller never gets the intended false return and error message. I'll fold the Read() result into the guard, so that "no reader" and "no row" both reach the existing else branch. That keeps a single failure path and avoids adding a separate branch that would duplicate the SetError call.

The one new concern is cleanup. In the no-row case a reader is still open, so the else branch has to close it through dbHelper.CloseDataReader() when dataReader is non-null. I should check that the success branch already closes it the same way. A test should cover three cases. An empty HDR table, or one with no 'C' rows, should return false with the error logged and no exception. A populated 'C' row should still set MDJobID, MDVersion and LineTerminatorType. DBNull values still throw; the doc comment already says so, and I'll update it to mention the no-row case.